SVG files that use `<use>` come out wrong. A `<use>` that names a `<g>` draws nothing. A `<use>` that names a `<symbol>` also draws every sibling of that symbol into the symbol's box. Documents passed straight to the constructor that takes an XmlDocument should also render correctly. We want referenced groups drawn at the `<use>`'s x/y, symbols drawn alone, and elements after a `<use>` left in their normal place.

The `<use>` dispatch switches on the referenced element's name, but its branch matches "group", and SVG names groups "g", so that branch never runs. Even if it did, DrawGroup has an empty body. DrawSymbol sets up the viewBox scale and translate, then calls Render on node.ParentNode rather than on the symbol. Everything inside the parent `<defs>` is therefore painted into the symbol's area, including other symbols and groups. The constructor that takes an XmlDocument sets the format and document but never builds the namespace manager. Other rendering code probably relies on that manager for XPath lookups, so I'll set it up there with the "svg" prefix bound to the document element's namespace URI. I still need to check that this matches how the other entry points build it.

The fix is to match "g", render the symbol node itself, and give DrawGroup a body. The group's children are drawn after a translate by the `<use>`'s x and y, read through style.GetItem with "0" as the default. Because the Graphics is shared with the rest of the document, I'll save objGraphics.Transform and restore it afterwards. Otherwise the offset would leak into every later element.

Tests should check that a red symbol circle lands where the `<use>` scales it. They should check that the blue group rect sits at the `<use>` offset and not at its own origin, and that nothing spills outside it. A black rect after the `<use>` elements should stay put, proving the transform is restored. Other tests should cover the document constructor and a stylesheet in a document with no namespace.